Several things in the game scene break in edge setups. When the brakes are released at twice the simulation rate, the brakes indicator may never fade out. A helicopter with no third engine sound stage throws errors. Reviving after a crash with no scraping can error. Pausing while the wheels sit on water can stop the water check. The objective arrow points the wrong way for targets behind the camera. The UFO fails without a throttle lever, without the cow's clip, or without a cow. All of these should work quietly, and the scene tests should cover each one.

The game scene tests only cover the normal path for each feature. Each odd setup leads to one of two failures: a null reference inside Update or Start, or a mechanism that quietly stops. The test for TGUfo shows the null case clearly. Start sets mouseOrbit.target to vacaTransform and writes its eulerAngles even when no cow was found. Update calls UpdateThrottleLever with no check on leverTransform. It also reads animationCow["cowAnim"].normalizedTime even though the clip only exists when both components were present. TGEnginesManager has the same problem: it writes audioState3.volume every frame, but audioState3 exists only when soundStage3 is set. So a helicopter without a third stage throws every frame.

For each of these, the guard should keep the feature's behaviour instead of just skipping it. If the cow has no clip, Update should treat the lift as finished so the cow rises at once. If there is no cow, the camera keeps its old target and oldTarget stays unset. The third sound stage is simply skipped, and the two loops still mix. In TGDestroyAircraft, revive restarts updateSparkeVisibility and checkAircraftDestroyed unconditionally. I want to restart them only when sparkeTransform exists, and rely on createSparke to schedule them on the first scrape. Otherwise a revive after a crash with no scraping probably runs the spark update against a missing pool.

The objective marker has a real logic error. It multiplies the screen point by Mathf.Sign(distance.z), which mirrors a point behind the camera about the screen origin, not about its centre. A target behind and to the right then lands off to the left, and the clamp pins the arrow to the left edge. Mirroring as Screen.width minus x and Screen.height minus y, with z negated, puts it on the correct side. A test that places the target behind and to the right of Camera.main should find the marker's localPosition.x above zero. The splash offset in TGDestroyAircraft compares velocity.z, a world axis, against 5. That should be the forward speed along the aircraft's own forward vector.

Two cases have causes I still need to confirm in the code. First, the brakes image fade: at rate.time of 2, each frame seems to step past a 0.05 band, so alpha never settles below it. The fix should probably snap or clamp by value instead of hitting a narrow window. Second, the pause on water: pausing while the wheels stand on the sea seems to stop the water check, and unpausing does not bring it back. I'll look at how the pause cancels or skips that check before deciding how to fix it.

The tests should pin each case down separately. After brakes are released at double rate, alpha must drop under 0.05 within 6.5 seconds, and rate.time is then reset to 1. A helicopter scene with soundStage3 set to null runs one second with no exceptions. Reviving after the no-scrape crash runs half a second cleanly. Pausing for one step on the sea, then unpausing, must still reach AlreadyDestroyedByWater within 3 seconds. For the UFO, with the lever and AirplaneController destroyed, the cow's localPosition.y goes above -1.5 within a second. If the cow is renamed so it is not found, the orbit target must stay on target_camera.